Building EGAIS write-off and charge-on documents crashes when a position has no mark code list (MarkCodes is null). Today only the charge-on (R1) builder copes with a missing list. The other builders, and the grid code that resets mark codes for a charge file, throw a null reference instead. Positions without marks are legitimate. Every document builder and the reset loop should treat a null list the same as an empty one, so that the document is produced without mark code info and nothing fails.

The write-off builder guards only against beer positions. For non-beer positions it reads pos.MarkCodes.Count directly, and its own comment says a null list throws there. The v2 write-off builder is worse: it always sets MarkCodeInfo to a new AMCforDocType built from pos.MarkCodes.ToArray() with no check at all. It throws on null, and when the list is empty it still emits an empty AMC element. The charge-on builder that fills SumSale also reads MarkCodes.Count without a check. Only the R1 builder checks for null before calling Any(). The property's doc comment records that inconsistency rather than fixing it.

I could change the model so MarkCodes always starts as an empty list. But the list is set through a public setter and is probably filled by deserialization, which can leave it null anyway. The safer fix is for each consumer to guard with a null-and-Count check, matching what R1 already does. In the v2 write-off builder I use a conditional that yields null, so empty and missing lists both leave MarkCodeInfo unset, as the other builders do. In the list grid, the loop that resets marks per charge-file position needs to skip null lists before it branches on IsBeer. The stale comments about which builder tolerates null go away.

Tests should build each document type from a non-beer position with MarkCodes null, one with an empty list, and one with codes present. The first two should produce no exception and no MarkCodeInfo, and the third should carry the codes. The grid reset should also be run over a file containing a null-list position.